Right now the model library does not build. Some document classes that the version-to-type tables refer to are left out of the compiled project, so every table and using directive that names them breaks compilation. The library needs to build again with only the documents that currently compile. The excluded tables must be easy to turn back on later.

The partial class LorvaVelCustomsDocs has one builder per document kind. Each builder fills a fresh ConcurrentDictionary from Version to Type with TryAdd. In this file, the document-list table and the permit-participant table point at classes such as ArchPermitParticipantsInfoType_244. Those classes are not part of the build right now, so the references cannot resolve and the build fails. The same thing happens across many sibling files and in AlbModelCustomsDocs.

I could delete these builders, but that loses the version lists and forces them to be rewritten later. Commenting them out would also work, but it scatters the code and is hard to switch back on. I will wrap each affected builder, and any using directive that needs the missing namespace, in a single conditional symbol, ALBMODEL_ALL_DOCS. Each wrap gets a comment that points to the project file. The builders that do compile, such as document-update and archive-result, stay unchanged. I still need to check whatever registers or calls these builders, since anything that calls them would fail to build too. The test to pin down is simple: the project builds with the symbol off, and the tables that remain return the same versions as before.